The summary comment on the checklist execution report method misdescribes what it inserts into the document. It speaks of two paragraphs, the first holding an empty table. Readers need an accurate account of the body-level structure the method builds before they change or reuse it.

The method places its tables at body level before the paragraph that holds xelement. The inline comment near nScoreBarTable already says so: the table is followed by a paragraph, "as the empty table above." So the summary's claim of two paragraphs, each carrying a table, is wrong. Tables are siblings of paragraphs, not children. "Empty" also misleads, because the first table has one row and acts as a spacer. I want the summary to say that a one-row spacer table and then the results table are inserted, each followed by a paragraph.

I also want the inline comment to call it the spacer table, so both comments use the same name. The other statements in the summary still hold and stay as they are: xelement needs a parent, only the first item of LstExecutionCaluculationResult is read, an empty list throws, and p_ReportType and p_HeaderText go unused. This is wording only and behaviour does not change, so no test is needed.